Shop crawling has two problems when it is started. If the caller has not subscribed to the failure or progress events, an invalid shop URL, a bad start page, a failed shop-info lookup, an API error, or an empty page selection throws a NullReferenceException instead of simply stopping. When several pages are crawled, workers can also end up processing the wrong page: some pages get fetched twice and others are skipped. Starting a crawl should never crash for lack of listeners, and each selected page should be fetched exactly once with its own page number.

Right now the start routine checks the shop URL (it must contain "taobao.com" or "tmall"), the start page, the shop-info response, and the first item response. It also checks that the computed page list is not empty. Every failure path calls CatchFailEvent directly, and the first progress report calls CatchExecuteEvent(1, _TaoTotalCount) directly. A C# event with no subscribers is null, so a caller that only cares about the finished result crashes on the first failure. I'll guard each of these calls with a null check. The guard also covers the progress call, because it runs on the success path and would crash every subscriber-less crawl.

The page bug comes from the loop. It sets dtoSearch.page = page on one shared object and passes that same object to crawlerThread.Start. The loop only waits while two workers are already running, and then moves on. So nothing makes it wait until a started thread has actually read its page before the next pass overwrites dtoSearch.page. A worker that reads late sees a later page number. That explains both the duplicated pages and the missing ones.

One fix would be to block after Start until the worker signals that it has copied its arguments. That adds synchronisation just to work around shared state. Instead, I'll build a fresh TaoSearch.SearchPrams on each pass. I copy enumCatchMethod, fun, toolShopId, shopUrl, taoShopId and taoShopType from dtoSearch, set page, and pass that object to Start. After that, dtoSearch is never changed inside the loop, and every worker owns its input. I still need to check whether SearchPrams has other fields the worker reads. A field I leave out would silently fall back to its default value. If the class grows later, a field-by-field copy like this will need updating.

The rest of the flow stays as it is: the cap at two concurrent workers, TaoIndexInit and TaoIntialThread, the thread setup with IsBackground, and waiting on each worker's finally block for completion. Tests should cover two things. First, starting a crawl with no event handlers attached and a non-Taobao URL, or a start page below 1, should return without throwing. Second, with several pages selected, the set of page values the workers receive should equal lPage exactly, with no duplicates and nothing missing, even when the workers are slow to start.